The collected-knowledge item still goes through the old EventManager and CHttpManager singletons to raise the playback event and to cancel a favourite. Other list items have moved to the newer event and request managers. This one should follow them, so that both flows go through one path and keep working once the old managers are retired.

Today CollectItem sets CUserInfoManager.instance.m_CurrKID and then sends code 3001 with the knowledge id through EventManager.instance.getSyncListenEventManager. Its unfavourite button calls CHttpManager.instance.CancelFavorList with the id string and ResolverJsonUnCollect. The sibling items, CollectionKPItem, LearnItem, LPointItem and NavWidget, now use Singleton<EventMgr>.GetInst().EventTrigger and Singleton<PostMgr>.GetInst(). If this item keeps the old path, it probably ends up with listeners that never hear it, depending on where 3001 is subscribed. So I switch both calls to the new managers and change nothing else.

I keep the current-id assignment before the trigger, because listeners read m_CurrKID when they handle the event. I also keep the same arguments and callback, so the response handling does not change. Behaviour should be the same as before. A test should check that a tap sets m_CurrKID and then fires 3001 with that id on EventMgr, and that the unfavourite request still reaches ResolverJsonUnCollect with the same id string.